When gift free spins end, no gift-specific stop event is raised on leaving EndOfFreeSpins. Only regular free spins get a general stop notification. Anything listening for the end of gift free spins never hears about it. Gift free spins should raise their own stop event when they finish.

In the ParamedExited handler for EndOfFreeSpins, the code calls StopFreeSpins(c). It then raises StopGeneralFreeSpins(c) only when IsRegularFreeSpins(_state) is true. Finally it forces the state to Regular through OnStateChanged. A session in a gift free spins state therefore ends silently as far as gift listeners go. StopGiftFreeSpins and IsGiftFreeSpinsState already exist for this, so I branch on them. The gift stop event fires for gift state. Otherwise the general stop event fires for regular free spins.

I check the gift case first. I don't know whether the two predicates can overlap, and an else-if ensures a gift session never gets both stop events. StopFreeSpins still runs in every case, and the forced transition to Regular stays last. The comment above the handler needs to describe the new behaviour. A test should cover three things. Leaving EndOfFreeSpins in gift state raises the gift stop event and not the general one. Regular state still raises only the general one. Both end up in Regular.